After I open a picture and switch to the settings tool, the setting panel does not show what it was set to. Some figures, colours and values still show an earlier state until something forces a redraw. The colour buttons are the clearest case. I want every control in the panel to show the values the panel's Show() gave it, the same as a fresh draw would. A second problem is in the number box. When it refuses an out-of-range entry and goes back to its old value, the text should go back to normal black, not keep the look of the error.

The controls in this library draw into their own buffer, and the WinForms Paint only copies that buffer to the screen. So a control looks right only if its buffer was redrawn after its state last changed. Setting ButtonColor on the colour button only stores MyButtonColor and never calls UpdatePaint. I think the containers keep a MyChildList, probably so a repaint of the parent reaches its children. But the line and place layouts, the group wrapper around MyPanel and the splitter host all add child controls only to Controls, never to that list. If so, when the panel repaints after Show(), nested TDDrawControls keep stale buffers. That still needs confirming in TDDrawControl.UpdatePaint.

I will fix this where the state changes instead of adding a special refresh to the setting panel. The ButtonColor setter will call UpdatePaint. Every place that adds a TDDrawControl child will also register it in MyChildList. When the splitter control is replaced, the old one must be removed from the list, or the list would keep a control that is no longer hosted. The checks use "is TDDrawControl" because plain WinForms controls such as the TextBox must not go into the list. In the number box reset, which rewrites MyTextBox.Text and clears MyError, I will also set ForeColor back to black. Otherwise the box probably keeps the error colour after a rejected entry.

The test has to compare what is on screen, not internal fields. A Shown helper calls the protected OnPaint into a bitmap, so the result is exactly the buffer as WinForms would draw it. The test writes a small PNG to a temporary file, opens it through the test window, and calls ToolSetting. Then, for every TDDrawControl found in MySettingPanel, it compares the shown pixels before and after forcing UpdatePaint. Any difference means the control was showing an old state. The failure message names the control's type and text. Cleanup disposes the window and deletes the file in a finally block.

The existing alpha test already enters 300 and checks that Commit fails and that Value stays 255. I will add a check that the box's ForeColor is Color.Black afterwards, which pins the reset behaviour. The tests need System, System.Drawing, System.IO and TDDraw in the using list.